Two comments in the character and opponent code give readers the wrong idea. One blames the wrong place for the 0/0 NaN when weight is 0. The other says `new Random()` is seeded from the clock. Both should describe what actually happens, so no one debugs the wrong code.

The Character constructor sets Health to weight * 5. Its comment says that a weight of 0 makes Combat divide 0 by 0 and get NaN. As far as I can trace it, the health ratio is worked out in UserInterface.HealthAccess, not in Combat. I still need to open that method and confirm the division is really there before I name it in the comment. In OpponentRandom, the comment claims the seed comes from the clock. The code calls `new Random()` with no argument. Whether that seed is clock-based depends on the runtime, so "clock" is not something the code itself guarantees.

I am only rewording these two comments, not changing any behaviour. The Health calculation, the Rnd field and the Index selection all stay as they are. The new wording names the method that does the division. It also says only that no seed is given and the runtime picks one, which is true on any runtime. Nothing here needs a test, because no executable code changes.